The schematic views in the ZSZ namespace no longer build against the schematic view-model enums. The node type and node state values they compare against have been renamed, so the breaker and isolator icons and the state background colours all refer to members that no longer exist. I want these views to use the current enum names while drawing exactly what they draw today: the same icon for the same kind of switch in the same open or closed position, and the same colour for each state, with gray for anything else. Until that happens the schematics project does not compile.

This view has two helpers. GetImageSource picks a breaker icon when NODE_TYPE is BREAKER and an isolator icon when it is DIRECT_ISOLATOR, in each case choosing by isOpen. GetBackgroundColor switches on NODE_STATE. It gives green (51, 204, 51) for OPENED, red (248, 0, 0) for CLOSED, blue (0, 128, 255) for FIBRILLATORY and yellow (255, 213, 0) for INTERMEDIATE, with NONE and everything else going to gray. The enums in IxvoNix.ViewModels.Schematics.Enums now use CIRCUIT_BREAKER and ISOLATOR for the types. For the states they use OPEN, CLOSE, TEST and MAPPING_ERROR. So every one of these comparisons points at a member that has gone.

I want a one-to-one rename that leaves the icons and RGB values untouched. BREAKER becomes CIRCUIT_BREAKER, DIRECT_ISOLATOR becomes ISOLATOR, OPENED becomes OPEN, CLOSED becomes CLOSE, FIBRILLATORY becomes TEST and INTERMEDIATE becomes MAPPING_ERROR. The last two are a change of meaning and not only of spelling. I am keeping their colours in the same order because that is the mapping the enum renaming implies. I could rethink the palette or merge these switches into a shared helper. That would change what operators see, though, and it goes beyond getting the views compiling again, so I am not doing it here. The summary comment on GetBackgroundColor lists the state names, so I am updating it to match and keeping the colour values in it as they are. The NONE case and the gray fallback stay as they are.

The same switch also sits in the sibling ZSZ view that uses horizontal breaker icons, and it needs the identical rename. The CZAZNT view is affected as well. It uses its own mapping: CLOSE is green, OPEN is red, and BLOCKED becomes ERROR with blue. That view follows the same enum change, but I am keeping its colour semantics as they are. Other users of NODE_TYPE and NODE_STATE in XAML or in view models probably need a search as well, because a build failure only catches the C# references.

As for tests, the first check is that the project compiles. Beyond that, a test should pin down the state-to-colour mapping for every state, including the gray fallback for NONE. It should also check that each type and isOpen pair resolves to the expected icon path, so that a future enum rename cannot quietly swap colours or icons.